Callers of the data engine have no simple way to get every member of a hierarchy from a chosen level down to the leaves. They can only fetch members one level at a time. Add a way to collect those member unique names, starting at the root level when no level is given.

Today the engine exposes GetLevelMembers, which hands off to the connection's accessor and returns one level's members for a level number. Anyone who wants a member together with everything below it has to loop over levels themselves and decide when the hierarchy ends. The member formula handling in the controller now works with a single Hierarchy string and a nullable Level, so it probably needs this kind of helper. I plan a method that takes Conn, Hierarchy and an int? Level. It starts at Level, or 0 when Level is null, and calls GetLevelMembers for successive levels. It stops at the first level that returns null or an empty result, and adds each member's MEMBER_UNIQUE_NAME to one list, level by level.

Building this on GetLevelMembers, rather than adding a new accessor call, keeps it working for every accessor. The cost is one round trip per level.

The stop rule matters. I need to check that asking for a level beyond the deepest one really returns null or an empty list and does not throw. If it throws, the loop never ends cleanly.

A ragged hierarchy that has an empty level in the middle would stop the walk early. Each member entry must also carry the MEMBER_UNIQUE_NAME key.

Tests should cover three things:
- A null Level starts the walk at level 0.
- The results come back in level order.
- The walk stops at the first empty level.